The team list view hard-codes room for 16 teams. The limit also appears as a bare literal in many other places. If the team table's capacity ever changes, the list can overflow or miss entries. Make the list follow the team table's real capacity.

ListViewTeamList allocates its index array `list` with 16 slots. remakeList then walks indices 0 through 15, checks each `Team.data[i]` for null, and records the occupied indices. The count exists only as a literal and a comment. Nothing ties it to the size of the `Team.data` container. If that container's capacity changes, the array could be too small and overflow, or the loop could skip teams.

`Team.data` already exposes `len`, the same kind of property that `Fighter.data.len` uses elsewhere. I'll size the array with `Team.data.len` and bound the loop by it. That is the minimal fix and it matches the other files changing alongside, instead of adding a local constant that could drift again. The stale "16団体" comment probably deserves an update too.

`list` is filled only up to `listLength`, so trailing slots going unused is fine. A test should confirm that a full team table produces one row per team, and that the indices in `list` match the non-null slots of `Team.data`.